FormMain has no test covering what happens when the user moves between plugins in the plugin list bar. With more than one plugin loaded, choosing a plugin should show only that plugin's panel and hide the others. Only that plugin's menu entries should appear in the main menu. Switching back and forth must not leave a stale panel visible, and it must not add a plugin's menu items twice or leave them behind. This needs a test that loads two real plugins and switches between them repeatedly, so that any regression in panel or menu handling shows up.

The existing FormMain tests use RunFormMain with a single plugin descriptor, so nothing checks what happens when the selection in lbPlugin changes between two loaded plugins. The switch goes through the private OnItemClicked handler. It probably hides the previous plugin's panel, shows the chosen one's, and swaps the plugin's GetMenu() items into mmMain. The mistakes that are easy to make here are leaving the old panel visible, leaving menu items behind, or merging a plugin's items again each time it is chosen. A single-plugin test cannot catch any of these.

To get two live plugins I need both services running. ConfigurationTests.StartConfigurationService serves ConfigPlugin, and PurgeTests.StartPurgeServer serves PurgePlugin. I write plugin.cfg listing both, plus a minimal ConfApp.exe.config. Then I point each plugin's pubPort in ConfAppSettings at the loopback port and save the settings. StartPurgeServer and the Ini string are private in PurgeTests, so I make both internal. The configuration service also needs that Ini, because the purge plugin reads the same settings. I do not copy the server setup into this test.

After FormMain is built, I take the two descriptors from the tags of the selected group's items. Connections are asynchronous, so I pump messages until both have a pubControlPlugin. Calling OnItemClicked through reflection with null arguments is simpler than faking a ListBar click. Before each call I set Selected on the chosen item and clear it on the other, since the handler probably reads the selection and not the sender. I call Application.DoEvents afterwards so visibility changes settle.

For the menu check I hold the first MenuItem from the purge plugin's GetMenu() and count how often that exact instance appears in mmMain. It must be 1 while purge is chosen and 0 while config is chosen. Comparing by reference catches duplicates that a text match could hide. The order is purge first, then config, done for two rounds, so re-selecting an earlier plugin is covered too. In every step exactly one panel must be visible.